The query that reads active wflvksl rows for a service combination (komb_sluzeb, ixs "0000SS00000O", activity 100) refers to a filter key name on GFilterWflvksl that no longer matches the enum. The code no longer builds, and the lookup should again select active rows.

The method builds a where clause through VytvorWhere<GFilterWflvksl> with three filters: komb_sluzeb equals the argument, ixs equals "0000SS00000O", and activity equals GInt16(100). It then runs the SELECT on vas.wflvksl. The activity filter uses GFilterWflvksl.Aktivita with a capital A. The enum key is probably the lowercase aktivita, matching the column name and the GFilterReaderAdmGinsskr style, where aktivita is lowercase. So the capitalised member does not resolve. Filter keys are being renamed or aligned across several files in this change, for example FilterEkosnksIxs becoming funkcniMistoUcs and gcki_ico becoming GpcIcoOrSharedIco. I still need to check the GFilterWflvksl definition to be sure.

The fix is to reference GFilterWflvksl.aktivita. I don't want to add an alias in the enum, because that would leave two names for one key. The column list, the ixs literal and the value 100 stay the same. A test should confirm that only rows with activity 100 are returned for a given komb_sluzeb.